Callers of the alert dialog's SetMessage must now pass an extra trailing argument. The two error dialogs in CancelRewardDialog still use the old two-argument form, so they no longer match. Update them to the new form without changing the message text or behaviour shown to players.

CancelRewardDialog builds two "OOPS" alerts. One says something went wrong with the request, the other says it cannot be processed, and both point to the MYVEGAS_SUPPORT_URL from Language. Each sets the OK text, title and message, hides the close button and sets an OK callback. The SetMessage calls pass only a bool and the formatted string. Elsewhere, AlertManager.ShowAlert calls are being rewritten to spell out their trailing arguments, now ending in two extra nulls. I read this as the alert API gaining a parameter that either has no default or must be passed explicitly at call sites. SetMessage is probably in the same position.

I am passing null as the third argument. That should keep the current behaviour: no extra content, and the message stays the plain formatted text. I still need to check the new parameter's type and what null means in SetMessage, and look for any other SetMessage callers. A test should confirm both dialogs still show the same title, message text and OK handling, and that the close button stays hidden.